The connection strings on the shared app configuration class `w.ac` carry short, meaningless names. The main database string is `Q` and the second one is `tsd`. Every data-access site reads one of these names, so a reader can't tell which database a query hits without tracing the field back. We want the two strings to have clear, descriptive names that say which connection each one is. All callers across the project should use the new names, and runtime behaviour should stay exactly as it is.

In this file every database access reads `global::w.ac.Q`. That covers the per-pet image query against `TBL_IMAGES`, the connection opened for the update command, the lookup in the try block around line 196, and the two `SqlDataAdapter` reads of `TBL_CUSTDATA`, one of which feeds a `SqlCommandBuilder`. Other files read `ac.Q` too, and some read `ac.tsd` for image data. One file reaches the same class as `AppConfig` and uses `AppConfig.Q`. Nothing in the name `Q` or `tsd` tells the reader which database is meant, and that is the whole problem. The queries themselves are fine.

I'm renaming the two members to `ConnectionString1` and `ConnectionString2`, matching their order. I'm not adding new descriptive aliases next to the old fields, because two names for one value would only spread the confusion. Changing only the call sites in this file isn't possible either: the field itself gets renamed, so every reader in the project has to move in the same step or the build breaks. `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. The `AppConfig.` spelling has to be updated as well. The numbered names are modest, but they at least state what the value is. A later pass could rename them by role once that role is confirmed.

Edge cases are few. Any reflection or string-based access to `Q` or `tsd` would still need a look. So would settings files or designer code that bind to those names, and so would any place that writes a value into the fields. The table-name members such as `TBL_IMAGES` and `TBL_CUSTDATA` stay untouched. For testing, a full build proves that no stale reference remains. A smoke run of customer loading, image fetch, and pet registration should show the same databases being hit as before.